The POS promotion master screen has nothing behind it in the shared query tables, so a promotion cannot be displayed or saved. A promotion is a header (name, code, prefix and number, criterion, offer type, inactive flag, campaign) plus value slabs. Each slab has a from and to value, an offer value, an optional free item, validity days, gap days and a count. Users need to open an existing promotion and see its slabs in order with the free item names shown. Saving an edited promotion must replace its slabs cleanly, not pile up duplicates.

The class registers keyed SQL templates in two dictionaries. Read-side entries go in m_ListGetSubQuery under LANRERIAGetQuerySubType, and write-side ones go in m_ListSetSubQuery under LANRERIASetQuerySubType, each wrapped in a LANRERIAQuery with positional {0}… placeholders. Branch GSTIN, division and ROSCTL license are already handled this way. The ROSCTL save uses a delete-then-insert by ID in a single template. Promotions have no entries at all, so the screen has no templates to format.

For display I want one query that returns the header joined to its details, so the form can fill both the header fields and the slab grid from one result set. I use a left outer join from POSMstPromotion to POSMstPromotionDetails so that a promotion with no slabs still comes back as a single row. A second left join to MstItem resolves FreeItemName, because most slabs will have no free item. Ordering by D.FromValue gives the slabs in ascending range. I alias the detail ID as MasterDetailsID so it does not clash with P.ID. I also expose OfferType again as Offer, probably because the grid binds a column by that name. That needs a check against the form.

For saving I follow the ROSCTL pattern. The header template deletes by ID and inserts in the same statement. A separate template deletes all details for a MasterID, and one insert template is run per slab. Splitting the detail delete out lets the caller clear slabs once and then loop the inserts. Putting the detail delete into the header template would not work well, because the header statement is one fixed string while the slabs vary in number. The comment notes that a promotion without slabs keeps one row of its own values under its own ID. That is the caller's convention, and I record it instead of enforcing it here.

Text columns get the N'' prefix and IDs are quoted. Numeric and flag columns stay bare, so the caller must pass properly formatted numbers and 0/1 for InActive. FreeItemID is quoted as '{5}', so an empty free item is stored as an empty string rather than NULL, and the join then yields a null name. CampaignID is also quoted.

Beyond this file, the four enum members DisplayPOSPromotionMaster, DeletePOSPromotionDetailsForMasterID, SavePOSPromotionMaster and SavePOSPromotionDetails must exist in their enums. The promotion screen must call them in order: delete details, save master, then insert each slab. A test should round-trip a promotion with two slabs saved out of order and confirm that the display returns them sorted by FromValue with the free item name filled. It should then re-save with one slab and confirm that only one detail row remains. Finally, a promotion with no slabs should still display a single row.